The time formatter in the ads panel uses misleading local names: the value computed as time / 3600 is called minutes, the minutes value is called seconds, and the seconds value is called fraction. The output is correct, but the names make the code hard to read and easy to break. Rename them to match what they hold.

GetTimeText already computes the right parts. It floors time / 3600 for hours, floors the remainder after hours divided by 60 for minutes, and takes time % 60 floored for seconds. It prints "mm:ss" when the hours value is zero or less, and "hh:mm:ss" otherwise. The only problem is the naming, shifted one unit down. Anyone reading `minutes <= 0` would think a sub-minute duration drops a field, when in fact it is the hour field that gets omitted. I rename to hours, minutes, seconds and secondsText. I keep the arithmetic, the "00" formats and the format strings exactly as they are, so behaviour does not change.

A test should pin the output both below and above one hour. For example, 59 should give "00:59", 3599 should give "59:59" and 3661 should give "01:01:01". That confirms the rename is behaviour-neutral. Fractional inputs should keep flooring their seconds.